In UIPicker, the local names tItem1 and p1 say nothing about what they hold: the previously highlighted item and the freshly created picker item component. Give them descriptive names so the selection and population logic is easier to follow. Behavior must stay exactly the same.

When the selection changes, UIPicker looks up the item at lastIndex in dicItem through an out variable named tItem1 and calls SetBig(false) on it. When items are built, it takes the UIPickerItem component from each instantiated object into p1, calls SetData(list[i], i) and adds it to dicItem under i. Neither name tells the reader what it holds. I am renaming tItem1 to lastItem, since it is the item at lastIndex, and p1 to pickerItemUI, since it is the component on the new object. That follows the naming already used elsewhere in the project, such as roomItemUI.

The work is purely local. Both variables are declared and used inside a single block, so nothing outside the method depends on them. The TryGetValue branch, its else path, the SetActive call order and the dictionary keys all stay as they are. I will check that the new names do not shadow any field or other local in the class. Since nothing behavioral moves, no new test is needed beyond confirming the project compiles and the picker still highlights and populates as before.